In games with more than one overtime, events are filed under the wrong overtime. Anything after the first overtime has ended still counts as the first overtime, and each later overtime lags by one. Game reports need events attributed to the overtime they actually happened in.

Both places that turn a game-clock time into a period number first check regulation, then step through i from 12 to 98. For each i, they increment period when the time past regulation (seconds minus periodNum times periodLengthSec) is at least overtimeLengthSec times (i - 10). Overtimes are numbered from 11, and period is probably already 11 once regulation has passed. So reaching period 12 should need one full overtime length, not two. With (i - 10), each step fires one overtime length late, so from the second overtime on the number is one behind. The fix is to use (i - 11) in both copies, so overtime n starts at (n - 11) overtime lengths past regulation.

The existing cap stays as it is. Without hasGWS, period is still limited to 10 + overtimeNum, so time after the last overtime still belongs to that overtime. An exact boundary should map to the new overtime, since the comparison is >=. Tests should cover the first second of overtime two and the last second of overtime one, in both code paths, with and without a shootout.